The compiler gives warnings across the Unity game scripts. GoalControl.Update and several methods in GoalResult are marked `new` even though they hide nothing in the base class. Component lookups use the old cast-based GetComponent(typeof(...)) form, and some locals and fields are never used. The warnings should go away and the lookups should be easier to read, with game behaviour unchanged.

In GoalControl, Update is declared `public new virtual`. MonoBehaviour has no member named Update for it to hide, so `new` only produces a warning. I'll drop the modifier and keep `virtual`. The same applies to incrementP1Goals, incrementP2Goals and anim in GoalResult. The goal coroutine fetches GoalResult from GoalEffects through GetComponent(typeof(GoalResult)) and then casts the result. The generic GetComponent<GoalResult>() returns the same component already typed, which is shorter and catches type mistakes at compile time. If the component is missing, both forms end in a null reference, so I don't need new checks. I'm keeping the two lookups per branch rather than caching the component in a field, so the change stays minimal and has no effect on initialization order.

The same cleanup runs through the other scripts: the AdvertisementManager lookups in GameMenu and PauseControl, unused locals such as ScrHeight, shift and maxLev, unused fields, a redundant Vector2 cast, and a stray empty statement after the font-size loop. The only check needed is that goal counting, the goal animation and ad hiding and showing work exactly as before, and that the build has no warnings.